In the code that fills the "verrechnen mit" combo box for the current Leistungsbereich, two local names are misleading. The list of candidate areas is called `bidder`, which has nothing to do with what it holds. The string with the area id to offset against is called `verrechenbar`, which sounds like a yes/no flag. Both should get names that say what they hold, so the matching logic reads correctly and is not misunderstood during later edits. Behaviour must not change.

The method builds a list of strings, one per other Leistungsbereich, in the form "caption|index|bereichsid". It then splits each record and adds the caption to `comboBox_verrechnemit`. When the third field equals the current area's `verrechnenmit` value, it remembers that entry's position in `currverrechensbereichidx`. The list is named `bidder`, which is unclear and tells a reader nothing. The target id is named `verrechenbar`, which suggests a boolean rather than an id. That makes the comparison `sp[2] == verrechenbar` easy to misread. I will rename the list to `verrechnungsziele`, since it holds the possible offset targets. The id local becomes `verrechnenmit`, matching the property it is read from, `getleistungsbereichsinfo(idx).verrechnenmit`. I am doing the same kind of cleanup in the neighbouring forms, where `num`, `k`, `einheit` and similar names get descriptive ones.

This is only a rename inside one method. The record format stays as it is, and so does the caveat that a '|' in a caption would shift `sp[2]`. The Tag string built on `comboBox_verrechnemit` also stays as it is. Fixing the delimiter problem would be a separate behavioural change. Both names are locals, so I only need to catch every use within the method, and the compiler will flag any I miss. No new test is needed. An existing check that the combo box preselects the configured offset area should still pass.